The page class that builds the View Passwords control tree is hard to read and maintain. Many of its builder methods carry opaque numbered names like `__BuildControl__control623` or double-underscore prefixes, so nobody can tell what a call produces without opening it. Several of those methods exist only to return the same toolbar separator. I want every builder named for what it produces, and duplicate wrappers gone, so the interleaving of markup and controls can be read at a glance. The rendered markup, the control order and the column order must stay exactly as they are.

Right now the page's control tree is built by a set of private methods. Some have readable names like `BuildListAdminActionsComboBox` and `BuildRadGrid2`. Many others are called `__BuildControl__controlNNN` or `__BuildControlX`. `FrameworkInitialize` calls `__BuildControlTree`, which adds the doctype literal, `__BuildControlform1`, and the closing literal. The form, the toolbar and the toolbar panel then chain into numbered literal builders, and the auditing grid's column builders are numbered too. The name tells me nothing. To know that `__BuildControl__control625` is the "Recent Activity" title text, or that `__BuildControl__control631` is the audit date column, I have to open the method.

The worst case is the toolbar. `__BuildControl__control580`, `582`, `584` and `596` are four identical methods, and each only returns `BuildGridToolbarSeparatorLiteral()`. They are plain wrappers around the separator that already lives in the grid toolbar code. The toolbar comment says literals and control builders are interleaved and that moving a call changes both markup and button order. That is exactly why those calls need readable names. The one trap is that swapping two of them must not go unnoticed, and it does with four near-identical numbered names.

My plan is a pure rename plus removing the wrappers. Each numbered literal gets a name that says where it sits. Examples are `BuildActionsToolbarOpeningLiteral`, `BuildRecentActivityTitleOpeningLiteral`, `BuildRecentActivityTitleClosingLiteral` and `BuildListAdminActionsOpeningLiteral`. The column builders become `BuildAuditDateColumn`, `BuildActivityColumn`, `BuildUserIdColumn`, `BuildFirstNameColumn`, `BuildSurnameColumn` and `BuildIPAddressColumn`. The named builders lose the `__BuildControl` prefix. The four separator wrappers go away, and the toolbar calls the separator directly. Since the separator is now shared by the actions toolbar and the grid toolbar, I rename `BuildGridToolbarSeparatorLiteral` to `BuildToolbarSeparatorLiteral`.

I could have kept the wrappers and only renamed them. But four methods that return the same call add nothing. Each call to the separator builds a new `LiteralControl`, so calling it four times still gives four distinct controls, as the wrappers did. I am not merging the opening literals either, even where their strings look alike, such as the toolbar panel and toolbar openings that differ only in indentation. Their whitespace differs, and the markup has to stay byte-identical. I'm also leaving the existing spelling `RecentyActivityImage` in `BuildRecentyActivityImage`. That name matches the field it assigns, and fixing the field name is a separate change that could reach markup or code-behind.

Other changes have to go along with this. `BuildAuditingColumns`, in the grid file, calls the old numbered column builders, so it must switch to the new names. The separator definition is renamed in that same file. The form's control array already uses `BuildGridToolbarSeparatorLiteral` for its own toolbar and must switch to the new name. `BuildListAdminActions` and `BuildListAdminActionsComboBox` call the renamed opening literal and item builder. Everything stays private, so the compiler will catch any missed call site. I'll still search the project for `__BuildControl` to be sure nothing is left, including comments.

A test should pin down what must not change. After `FrameworkInitialize`, the rendered page output should match a snapshot taken before the refactor. That includes the separators between Modify actions, Documents, Permalink, Grid actions and the list admin combo box. The order of the form's children should match too. The auditing grid's columns should still come in this order: date, Activity, UserID, First Name, Surname, IP Address, Description. The fields `ActionsToolbarPanel`, `ModifyActions`, `GridActions`, `DocumentsButton`, `PermalinkButton`, `ClearFilterButton`, `ImageButton1` and `RecentyActivityImage` should still be assigned to the controls placed in the tree.